Large data blocks from the serial device sometimes fail with a timeout even though bytes are still flowing, because the read gives up after a fixed total time. Separately, a reported length larger than the transfer buffer should fail cleanly, before any read or copy, instead of relying on downstream behaviour. Reliable large transfers and predictable failure on bad lengths matter here.

In ReceiveSerialData the timeout counter drops by one on every pass of the read loop, whether or not serialPort1.Read returned anything. A long block that trickles in therefore runs out of budget while data is still arriving. I want the timeout to measure silence, not total time, so when BytesToRead is positive and a read happens I put the counter back to 1000. That only works if 1000 is the starting value; I still need to confirm that where timeout is declared. Only a real gap in the stream then reaches the "timeout < 1" exit. The comment above the decrement needs to say this too.

In the caller, Length is checked only for being above zero, then cast to Int32 for ReceiveSerialData. Values of 2^31 and above turn negative, the loop ends at once, and the raw-payload copy into CurveData.Data probably runs with the unchecked Length. So I reject Length > VARCOMM_TRANSBUFFERSIZE before the cast. Tests should cover a slow but steady stream that now completes, a stall that still times out, and oversized or huge lengths that return false without copying.